The menu script that lets the player pick an engine sound builds its strings with helper calls from the Boo.Lang.Runtime library. That applies to the per-car preference key, such as the key for the chosen engine sound of car 3, and to the "n/total" counter label. The project is moving off the Boo/UnityScript runtime libraries, and this script should not depend on them. It should build the same key and the same label text with plain C#. That keeps behaviour identical, including previously saved per-car selections, while the dependency goes away.

Right now MenuEngineSound reads and writes the per-car engine choice through PlayerPrefs. It uses a key formed by RuntimeServices.op_Addition("ChosenEngineSoundForChosenCar", chosenCarInd). It fills txtEngineSoundNumber.text with two nested op_Addition calls: the first joins (chosenEngineSound + 1).ToString() and "/", and the second appends listAllEngineSoundStrs.Count. This happens once in the startup code after reading ChosenCar. It happens again in each of the two coroutines that step the index up or down, wrap it, save it and restart the preview engine after half a second. Those RuntimeServices calls are the only reason the file imports Boo.Lang.Runtime.

The need is dependency removal. Other scripts in the same effort are dropping their Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang imports too, so this file has to be free of them as well. I can't just delete the using line, because op_Addition is called directly. Every call site needs a C# replacement.

The simplest replacement is ordinary string concatenation with +. In C#, "ChosenEngineSoundForChosenCar" + chosenCarInd turns the int into its decimal text. For car 3 that gives "ChosenEngineSoundForChosenCar3", which matches what the existing comment describes, so saved preferences keep resolving to the same keys. For the label, (chosenEngineSound + 1).ToString() + "/" + listAllEngineSoundStrs.Count produces "1/4" for index 0 with four entries, matching the other comment. I considered string.Format or interpolation. Plain + keeps the expressions closest to their current shape and is enough here. I'm not adding a shared helper for the key either. Three call sites with a literal prefix don't justify one, and a helper would be a new name for no behavioural gain.

Edge cases stay as they are. The default of 1 in GetInt still selects "Stroke 4". The wrap logic in the up and down coroutines is unchanged, so the index stays within 0 to Count - 1 after a press. A stored value outside 0..3 can still throw when the list is indexed at startup. The existing comment notes this, and it is outside the scope of this dependency removal, so I won't touch it here. One assumption I should state: op_Addition with a string and an int is presumed to concatenate the integer's ordinary decimal form. If it formatted numbers differently, the keys would change, but for non-negative car indices that seems very unlikely. The only other edit in this file is removing the using Boo.Lang.Runtime line. Other scripts in the project may still call RuntimeServices or UnityScript helpers, and they need the same look before the runtime assemblies can be dropped.

A test should pin down that with ChosenCar set to 3, the script reads and writes the "ChosenEngineSoundForChosenCar3" key. It should check that the label reads "1/4" at index 0 and "4/4" at index 3. It should also check that stepping up from the last entry wraps to "Stroke 2" with "1/4", and stepping down from the first wraps to "Chopper" with "4/4". Each of those steps should save the new index under the same per-car key.